The sender's file-name test proves nothing. It passes whatever GetFileName finds, because its assertion only checks that the result is not the same reference as an empty string. Its fixture log also has a name that GetFileName treats as invalid and deletes, and the fixture copy can leave stale bytes at the end of an earlier file. I want the test to confirm that the fixture log is the file that gets picked, on a clean copy, whatever the platform's path separator.

Right now GetFileNameTest calls GetFileName and then uses AreNotSame against "". That compares references, not contents, so it passes in almost every case. The setup writes the log as "TestData-0000-...100.txt". IsValidFile needs the name to start with a bare GUID, so the scan would reject this file and delete it, and the test never exercises the path where a file is accepted. The copy also opens the file with FileMode.OpenOrCreate, which does not truncate. If a longer file is already there, its trailing bytes survive. The folder check also hard-codes a backslash as the separator.

I'll rename the fixture to "00000000-0000-0000-0000-000000000000100.txt". It starts with a valid GUID and is longer than 40 characters, so GetFileName should choose it. Then I can assert AreEqual against _logOutFileName. That only holds if the fixture is the only file in the log folder, which I'll note in a comment. The setup probably needs to guarantee this, so I should look at how the folder is cleared. I'll switch the copy to FileMode.Create so the file is truncated, and I'll use Path.DirectorySeparatorChar for the trailing separator.

This test depends on the sender side now checking the name length before taking Substring(0,36), and on the forced-name check using IsNullOrEmpty. Both of those are changing alongside this test. The test should pin down the exact full path that gets returned.